The shared per-edge routing helper in the edge router is hard to work with: the type and many of its members have opaque names that say nothing about what they do, such as the check for whether an edge is routed in this pass, the lookup of an edge's descriptor, the route request lookup, and the bordered-network, port-candidate, bus and fake-node/edge helpers. Every extension that uses it is hard to read and review. I want these given descriptive names throughout the router code, including doc comments that mention them, with routing behaviour left exactly as it is.

The group-related routing code takes a `yWje` instance and calls into it through names that carry no meaning. `nWuw` checks `group.iWj9()` alongside the default descriptor's `DirectGroupContentEdgeRouting` to decide whether to build the edge-to-wrapper mapper. `TWu9` walks `graph.Edges`, filters with `jWwE`, gets a request with `nWwY(edge, routerData)`, and reads the port crossing cost through `GWjc(edge).EdgeRouterCosts.PortCrossingCost`. `CreatePortObstacleRequest` uses the same cost lookup for the port obstacle. None of this tells a reader that the filter means "this edge is being routed hierarchically now" or that `GWjc` returns the edge's `EdgeRouterEdgeDescriptor`.

The need is readability. This one type is threaded through the group code, the hyper-edge extension, partial routing and bus creation, so opaque names cost time everywhere. I plan to rename the type to `EdgeRoutingData` and its most-used members to `IsHierarchicalEdge`, `GetRouteProcess` and `GetEdgeDescriptor`. In the other call sites the same pass gives the bordered-network, port-candidate, bus-descriptor, existing-ports and fake node/edge helpers meaningful names. I considered a `using` alias or a thin wrapper. An alias fixes only the type name and leaves the members opaque. A wrapper adds indirection and a second place to maintain. Renaming in place is simpler and leaves no duplicate surface.

I keep the scope to a mechanical rename. Parameter names like `group` and `layoutGroup` stay even though they now read a little oddly against `EdgeRoutingData`. I also leave members I don't yet understand well enough to name, such as `iWj9` and `TWwX`, as they are. Renaming them wrongly would be worse than leaving them opaque. Call order, arguments and return handling must not change anywhere. In particular, the null check on `edgeToSpecialNode` and the per-path filtering in `TWu9` stay the same.

Everything that names the type or these members has to move together, or the build breaks. That includes the partial-routing extension, the hyper-edge/bordered-network extension, bus creation (`CreateBuses`, `FindDisconnectedEdges`, `HasFixedEdge`) and probably the configuration accessor `LW9S` that returns the helper. Doc comments that mention the old names, such as the ones in `PartialRoutingExtension` that refer to `jWwE`, need updating so they stay accurate. I'll need a project-wide search to catch any remaining references, including reflection-free string mentions in comments.

Since no behaviour should change, the key check is that the project compiles and the existing router tests pass unchanged. A useful guard is a routing test over a grouped graph with group-content edges and port crossing costs, plus one with bordered hyper-edges and partial segment routing, compared against the current output. Those are the paths that go through `IsHierarchicalEdge`, `GetEdgeDescriptor` and the port-candidate mapping.